Each summary row at the end of the CSV export shows only the piece name, for example "Manica". Sizes are graded, so the row should also show which sizes it covers, such as "Manica Taglie 42 44". Without that, readers cannot tell which sizes the totals refer to.

Right now the final line for each piece is built from pol.nome. After that come three empty fields, then the length and material width from lt[0] and lt[1] scaled by ufactor, and lastly lt[7] and lt[2] unscaled. Nothing in the first field says which sizes were included. There is already a tseq string that holds the size sequence, and it probably looks something like "Taglie 42 44". It may carry leading or trailing spaces, so I'll trim it and join it to the name with a single space. That keeps the result clean. I'm putting it into the first field rather than adding a new column, because adding a column would shift every later index that consumers such as the test (c[4]..c[7]) depend on.

One edge case: if tseq is empty, the name gets a trailing space. That's worth checking if pieces with no sizes can exist. The test with cm units and passosviluppo 2 should check that c[0] reads "Manica Taglie 42 44" while c[7] stays 2. It should also confirm that the scaled numeric fields are unchanged.